Every mail-sending screen talks directly to the mail server that the sending code names, which in places is Gmail on port 587 with SSL. There is no way to point outgoing mail at a different server without editing each screen. I want App.config to be able to set the host, port and SSL switch, and I want every sender to follow that setting. When nothing is configured, the current behaviour should stay exactly as it is.

At the moment each sender builds its own SmtpClient. Several do it as new SmtpClient("smtp.gmail.com", 587) with EnableSsl = true. Others set EnableSsl with a comment saying Gmail or port 587 needs it. The server choice is therefore spread across the dsmMainWORK and dsmMainCUST code. I don't want to rewrite each constructor. Instead I'm adding one static helper on norteDexMail, which is already in the pelroVio.norteDex namespace. Each sender calls it right after its own EnableSsl line and before Credentials are set. If the SmtpHost setting is empty or missing, the helper returns at once, so the sender's own values stand. If SmtpHost is set, the helper overwrites Host, Port and EnableSsl.

There are two edge cases. SmtpPort is parsed with int.Parse, so a missing or non-numeric port throws once a host is set. SmtpSsl counts as on only when its value is exactly "true" in lowercase. I need to look at the other senders not yet touched.

Tests should check three things: an empty SmtpHost leaves the client as the sender built it; a set SmtpHost carries its port and SSL flag through; and a bad port fails.